Editing a product in the products grid fails in two places. Changing the last-modified date writes to a column the products table doesn't have. Editing the specials price updates the wrong cached grid field, so the grid shows stale or mismatched data. Both edits should save to the right places.

Today the grid cell handler maps colf11 to "products_date_modified", which is probably not a column in the products table. The table's last-modified column is products_last_modified. The sibling detail-grid handler uses the same wrong name for rowf11, so both handlers need the same rename to keep them consistent. The value still goes through ConvertDateToMySQL unchanged. Only the column name is wrong.

In the specials branch, after temp12 is set to the specials table, UpdateGC writes the edited value into the in-memory Products table at "f19". The specials price probably sits in f20, so the cached value lands in the neighbouring column. I still need to check the column order against the SELECT list to confirm f20 before changing it, and to make sure nothing else depends on f19 being written here. A test should edit the last-modified cell and confirm the SQL names products_last_modified. It should also set a specials price and check that f20, not f19, holds the new value.